The employee picker under SystemSetting cannot currently be brought into the build: its dropdown binding for department, job and user state does not compile. It should build and work so staff can choose an employee from screens such as the sales cost search.

BindingControl fills three dropdowns through `this.UIHelper.BindCodesToDdl`: drpDepartment with "DEPARTMENT", drpJob with "emp_job_cd" and drpState with "USER_STATE_CD". The role list is bound by hand from RoleLogic. Reaching UIHelper through `this` assumes PageBase exposes it as an instance member. It probably does not, and UIHelper is probably a static helper type, so those three calls fail to compile. I could add a UIHelper property to PageBase so the old form resolves. I would rather call `UIHelper.BindCodesToDdl` directly, the way it is probably reached elsewhere, and leave the base page alone. The arguments stay the same, and so does the `true` flag, which probably adds a blank first entry. The role dropdown keeps its manual blank item at value "-1".

Whether anything else in this page still uses `this.UIHelper` needs a look. A test should go over HTTP. It should search by name and see matching employees in gvEmployee with their phone numbers. It should choose one and confirm the close script appears. The caller should then receive that employee through Session["EmployeeExtend"], and disabled users should never be listed.